Two TreeGraph tests in this test class build the same fixture by hand. One checks panning by drag and that a symbol click toggles its editor. The other checks panning from the current view and that a cancelled pan restores it. Each creates a horizontal hierarchy of Tree(), fills the host, adds it to the root widget, lays out, and ticks it until it stops. The copies can drift apart, and every new graph test would add another copy. The fixture should be defined once, with the tests' behaviour left as it is.

Right now both TreeGraph tests create a TreeGraph over Tree() in HorizontalHierarchy mode. Each sets the graph's Box.ContentRectangle to a FillParent LayoutRectangle, adds it to drive.Host.RootWidget, calls LayoutWidgets, and then loops on graph.Tick(50) until it returns false. The loop has an empty body and is there only to let the layout animation finish. After that the tests differ. The first lays out the widgets again before looking up the NodeSymbol children of "client". The second records the client node's converted position as its starting point.

I want to move the shared setup into one private instance method, SettledHierarchy, that returns the settled graph. It has to be an instance method and not a static one because it uses the drive field. A short summary comment should say what the graph is and that it has been ticked to rest. The first test keeps its own second LayoutWidgets call after getting the graph. That call belongs to that test's flow, not to the shared setup, so I am not moving it into the method.

I considered giving the method parameters for view mode or tick step, but only one configuration is used, so that would be speculative. Because the steps and their order do not change, the tests should behave exactly as before, and no new test is needed. Both existing tests still have to pass. They cover the drag pan, the symbol editor toggle, the cancelled-pan restore, and the later assertions that ticking stops (graph.Tick(1) returning false). Separately, the doc comment on the Wait helper in another test file gets a wording fix so it describes what it actually lets run: timers and the calls posted to the UI thread.